When a PLC status report of the M2AU kind comes in, the cooling temperatures it carries do not reach the Plus status object of the device. The other cooling fields (Press, PressSet, ComeFrom) do. As a result, anything that reads the Plus cool list sees stale or empty temperatures. The temperatures of each cooling entry should be stored alongside the other fields of that entry.

In the loop that copies each CoolStatusList entry into dev.PlcM2AUStatus_Plus.ListCoolStatus[i], the Press, PressSet and ComeFrom fields go into the Plus entry. The inner loop over TempCount, though, writes the temperatures into dev.PlcM2AUStatus.ListCoolStatus[i].ListTemp, which is the non-Plus status. A comment justifies this by saying SetPlcStatusM2AU has already grown that list, so it only holds if that other method runs first. The effect is that the Plus entry's ListTemp never gets filled. The non-Plus list also gets written from a path that probably isn't meant to own it, and it can throw if that list is no longer than i.

I'll point the whole inner loop, both the bound check and the Add or assign, at PlcM2AUStatus_Plus.ListCoolStatus[i].ListTemp. Then it uses the same entry that was just filled and no longer depends on call order, so the ordering comment goes. The existing grow-or-overwrite pattern stays: indexes at or past Count are appended, and lower ones are replaced. If a later report has fewer temps, the leftover tail stays as it was, which is the same as before. I still need to check whether SetPlcStatusM2AU fills the non-Plus temps itself. A test should send a status report with known temperatures and assert that the Plus cool entry's ListTemp holds them.